Code that holds a parameter only through the IPARAM interface cannot read or set its value, unit, range, display text, sensor numbers, mask, image or tooltip without casting to the concrete Param class. IPARAM should expose everything callers actually use, so they can work against the interface and any implementation can be swapped in.

IPARAM today declares events and a few methods such as Measure, but much of what callers touch lives only on Param. That includes ParamValue, ParamUnit, ParamRangeF, ParamSupported, Device, Node, Sensornumber and GetValueDisplayText. Anyone holding an IPARAM probably has to downcast, which ties them to Param and breaks for any other implementer. Casting at each call site would keep that coupling. I would rather declare the members on the interface and give Param's existing members Implements clauses. I'll group them into members callers use and members that come from the implementing class, such as ParamValueIsNotNull and ParamValueIsStringArray. IDevice is getting the same treatment in parallel.

One detail: GetValueDisplayText stays Protected MustOverride on Param yet implements the interface member. Callers can reach it through IPARAM, but not directly on Param. Every Param member now listed in IPARAM needs a matching Implements clause. Any other class implementing IPARAM still needs a look, because it must now supply all of these. A test should check that reading ParamValue, ParamUnit and ParamValueIsNotNull through an IPARAM reference returns the same results as reading them on the Param object.